The race editor's flavor checklist does not always show all seven of a civilization's flavor flags. Today its length follows the scenario's flavor count, capped at seven. So how many of Flavor1 to Flavor7 can be seen and edited depends on the scenario loaded. The list should always hold exactly seven entries, with entry i tied to FlavorN where N = i + 1. This should hold for the base race data, for the per-era expanded data, and for the blank state shown when no race is selected. That way every flag is reachable and the mapping is the same everywhere.

In the base-mode refill, the code clears checkedListBoxRACE_Flavors and builds a local bool array from SelectedRace.Flavor1 through Flavor7. It then adds one item per index, running up to Math.Min(Scenario.FlavorSection.NumberOfFlavors, flavors.Length). The expanded-era refill does the same thing using X_Flavor1[SelectedEra] through X_Flavor7[SelectedEra]. The reset path used when nothing is selected has a similar loop, bounded by Math.Min(NumberOfFlavors, 7), that adds indeterminate items. In all three places the number of items depends on the scenario.

That variable length is the problem. A race always carries seven flavor flags, but with fewer scenario flavors the list shows fewer rows. The flags past the flavor count can't be seen or toggled. Anything that maps list positions back to FlavorN also has to cope with a shorter list. Code that reads or writes the checked states probably assumes the fixed mapping, and that still needs a look. I want the list to have one fixed shape: seven rows, where row i is FlavorN with N = i + 1.

I could keep the loop and just bound it by seven. Instead I'll write out the seven Add calls with explicit indices 0 to 6, each paired with its named flag. The surrounding refill code already sets each checkbox from its own named property, one line at a time. Seven explicit lines match that style and make the index-to-flag pairing obvious at a glance. They also remove the temporary array and the Math.Min bound, which only existed to make the count vary. I'll update the comments in both modes to say the list always gets seven items and that item i reflects FlavorN with N = i + 1. The era comment keeps its note that the checked states come from the era's X_FlavorN entry.

The main edge case is a scenario with fewer than seven flavors. Indexing Flavors[6] then fails instead of quietly producing a shorter list. I'm making this an explicit precondition: Scenario.FlavorSection.Flavors must hold at least seven entries. The comment states it so the requirement is visible where it's relied on. Whether every way a scenario gets loaded guarantees this still needs checking. Era mode has one more dependency: SelectedEra must be a valid index into each X_FlavorN array, which was already true of the old code.

The same fixed-seven rule has to apply in the no-selection reset in the other form code. There, seven rows from indices 0 to 6 are added as CheckState.Indeterminate, with a comment saying the flavor section must hold at least seven flavors. If I changed only the two refill paths, the list would change length when the selection is cleared. I'll make that reset match.

A test should load a sample scenario and select a race in base mode. It should check that the flavor list has exactly seven items, labelled with Flavors[0] through Flavors[6], and that each item's checked state equals Flavor1 through Flavor7 in order. A second case should switch to expanded data, pick an era, and check the seven states against X_Flavor1 through X_Flavor7 at that era. A third should clear the selection and confirm seven indeterminate items. Together these pin the count and the index-to-flag mapping in all three states.